Commands of an equipment cannot be triggered through its Modbus slave. Maintainers want to choose, command by command, which ones Modbus may write to. Such a write should run the command under that equipment's licence, just like other ways of running it.

This class already holds a command's metadata: the argument hooks, the `Arguments` flag and the required licence option. Running a command goes through `ExecuteIfLicenceIsOk`, which takes the value and a licence. Nothing marks a command as reachable from Modbus, and no entry point takes a Modbus write. I add a plain boolean that defaults to false. Exposure is then opt-in, and no command becomes writable by accident. Whatever builds commands from configuration probably needs to set it; that still needs a look.

For the entry point, I take the `Equipment` and read its licence from `CompasMonitoringGlobals` myself. The Modbus slave does not have to fetch it, and I pass the `SetValueCode` straight back so it can turn failures into Modbus responses. A `null` `CompasMonitoringGlobals` would throw, so that should be checked. Measures are gaining a Modbus conversion in parallel. A test should confirm that the new method returns the same code as `ExecuteIfLicenceIsOk` called with the equipment's licence.